When the control validates text that contains several tag references with vector indexes, the existence check uses the wrong prefix for every reference after the first. Also, when index groups sit right next to each other, the second group is not normalized. Each tag reference should be checked and normalized on its own.

In the validation loop, the prefix passed to NormalizeVectorIndexes is taken from the very beginning of the text, even though the loop tracks a `start` for the current reference. Once a second tag appears, the prefix includes the earlier tags. The lookups through ViewerTagManager.GetTagProperty or TagManager.GetITag then fail for a tag that exists. The prefix has to begin at `start`. Substring's second argument is a length, not an end index, so I still need to confirm that group.Index is the right length measured from `start`. If it is an absolute index, the prefix would be too long.

In the rewrite loop, after `result` is updated, scanning resumes at open + normalized.Length + 1. That is one character past the rewritten group. If another group starts right there, as in two indexes back to back, it is skipped. The comment says scanning resumes past the group just rewritten, so open + normalized.Length is the correct position. Tests should cover several tags in one string where only a later tag exists, adjacent index groups, and a group that ends the string.